The storage retention check for deleting a model feature is handed its proof as a resolver function that ignores its input and always returns the same proof. That hides the one proof that matters. Callers should pass the proofs themselves, matching the storage check's updated contract, with the same accept and reject results as today.

Today this deletion metadata path calls ModelSketchBodyStorage364.Retained in two places, and both pass `_ => proof`. The first call is the fallback used when nothing was removed. The second call runs with the `removed` set after the guard. That guard requires `proof.proved`, a non-null `raw_handle`, and that handle being in `removed`. The lambda ignores its argument, so the storage check gets the same single proof whatever it asks for. The storage check is probably moving to take its proofs as an explicit collection instead of a lookup delegate. The sibling array code already moving to `Operations.Length` hints at a wider shift toward plain collections. So both call sites need to pass a one-element collection, `[proof]`.

I could keep a delegate overload instead. But a constant resolver only pretends to look something up, and a collection says plainly that one proof is in play. The guard, the reason strings and the way the canonical body is rebuilt from `normalizedBody` should stay as they are.

Any other callers of Retained still need a look. Tests should cover three things. The zero-removal path should return the same reason and normalized body as before. The retirement path should still succeed when the proof's raw handle is among the removed records. It should still reject with "retired_storage_has_no_exact_selected_feature_anchor" when it is not.